The test host can load the title, stage select, story, stage and maintenance scenes, but it has no scenes for the tutorials. So the forest/desert tutorial and the knight lesson cannot be exercised at all. The existing "Stage" scene is also thin: it has only the canvas, music, enemy counter, ad and result panels, with no background, board, slime, enemies or gimmicks for the game to drive. A simulated tap also never reaches the full-screen tap area, so message-by-message tutorials cannot be stepped through. I want "TutorialA" and "TutorialC" to be loadable, "Stage" to carry the full play field, and short taps to advance the tutorials the way a finger would.

Right now the scene table registers "Stage" against a builder that only sets up a canvas with BattleBGM, an EnemyCount label with ScoreDraw, the Zucks interstitial, and then the result, score and ranking panels. Nothing puts a background, a stage board, an AttackManager, a slime or any enemy or gimmick prefabs into the scene. There is also no entry for either tutorial. A test that calls Load("TutorialA") or Load("TutorialC") has nothing to build, and the play logic in A_TutorialManager has none of the references it expects.

The forest/desert tutorial and the real stage seem to share the same playing field. A_TutorialManager wants a background image and rect, a stage image and rect, the attack manager, a player with its rect and Animator, a fake player, the enemy and gimmick prefab arrays, the background and stage sprite sets, and two caption boxes with their texts. So I will turn the stage builder into one routine that takes a flag. It always builds that shared field. When the flag is false it returns early, and the interstitial, result panel and ranking UI stay with the real stage only. Two copies of the field would drift apart, and as far as the scene wiring goes, the only difference between the two is that tail. "TutorialA" and "Stage" both register as lambdas over the same routine.

Some pieces recur, so I will pull them into small helpers. One builds the 700 by 700 board: a Picture named "Stage" with an AttackManager whose attackPanel prefab carries an Image, because the panels get coloured. One builds a named prefab with an Image, a sprite of the same name and a given component. The enemy list (Knight through Bomb) becomes Actor prefabs and the gimmick list (SlimeFloor through Orb) becomes GimickBase prefabs. One builds a slime as a Picture under the board with A_Player_Tutorial and an Animator. The fake slime reuses it. The board helper also serves TutorialC.

The knight lesson has its own manager, TutorialManagerC, so it gets its own builder. It needs the canvas, background, board and single sprites, and a plain A_Player starting at (5, 4) assigned to both player and playerComponent. It also needs a Knight prefab, the EnemyCount label, and an arrow that starts hidden. It needs a message box with its text and a colour legend that starts hidden, a finger with an Animator that starts hidden, a "Finished" label that starts hidden, and a TapArea whose isTapped points back at the manager, as Story already does.

Tapping is the other gap. Touch presses and releases the mouse across two frames but never clicks anything. isTapped on the TapArea only advances when it is clicked, so the lesson cannot move past its first message. I will make Touch click the TapArea after the release, but only when the pointer moved less than 50 units. A 100-unit drag is meant as a swipe that moves the slime, and it must not also count as a tap. The click also needs the area to exist and be active in the hierarchy. Scenes without a TapArea, or with it switched off, must stay unaffected, and Find can return null.

Tests should pin down several things in TutorialC. The enemy counter starts at "2体". A few taps bring up the knight's warning text, and its attack panels fill one column in the wait colour and later flash red. A swipe right once the finger shows "swipeRight" moves the slime to (6, 4). The final taps show "Finished" and raise the clear count. For TutorialA, the slime's scripted moves and the knight's placement should be checked. Since the real stage now goes through the same builder, I still need to confirm that its existing tests pass.